Enumerating one of our update tables twice numbers RowIdx wrongly on the second pass: it continues from where the first pass stopped instead of starting at 0. Every enumeration should number its rows from 0, so retries or re-reads send consistent row indexes.

In the MenuConfiguration table, the enumerator fills a shared record for each entity and writes RowIdx from counter++. The counter is a field that is never reset, as the existing comment admits. A second enumeration of the same instance continues the numbering rather than restarting. Anything that enumerates the table more than once, such as a retried execution, then sends RowIdx values that no longer start at 0. That probably breaks whatever the procedure does to match rows by index.

The smallest fix is to set counter to zero just before the foreach. I could make the counter a local inside the iterator instead, which would be cleaner. But the field is declared and probably documented elsewhere. The same pattern exists across many sibling update tables, so I'll apply the same one-line reset in each of them and correct the comments that describe the never-reset behaviour. An empty table still yields nothing. A test should enumerate one instance twice and assert that both passes produce RowIdx 0 through n-1.